The game manager's identifiers are hard to follow. The coroutine handle for the active controller is named almost the same as the controller-type enum field, so the two are easy to confuse. Several locals are misspelled ("teoch", "nexStageName", a "StringBuiler" region) or describe the wrong thing: a life counter reads like a position, a count of untouched cells is called a false count, and an array of stage names is called a jpg set. I want these names to say what they hold, with the comments matching. Gameplay must not change at all. It is a readability cleanup.

The class keeps two fields with nearly the same name. `controllerType` is the CONTROLLERTYPE enum that says touch, pad or pen. `controlType` is the Coroutine returned by StartCoroutine for TouchController, PadController or PenController. Each controller restarts itself at the end of its loop and reassigns that field, and SelectControllerType and the cancel path near line 2134 null-check it and call StopCoroutine. Reading `controlType != null` next to `controllerType = (CONTROLLERTYPE)typeNum` is exactly where a slip happens. I'll rename the coroutine handle to `controllerFunc`: it says this is the running controller function, not a type. I'll update the explanatory comment above the touch restart to match.

The stroke-handling code has the misleading locals. In the hpBar branch, `curPos` starts at `curHp` and drops by one at the first wrong untouched cell. It is lives left after the stroke, so `leftHp` fits, and the `leftHp < 0` game-over check then reads naturally. The companion comments that name it need the same update. `falseCount` appears in three separate scopes: lives mode, no-lives mode and check mode. Each time it counts cells where `myNote` is TILEINFO.NONE, and zero means the stroke acts as an eraser or does nothing. `noneCount` names what is counted. Because each declaration lives in its own block, renaming all three causes no shadowing.

The rest are spelling or meaning fixes. `teoch1` and `teoch2` become `touch1` and `touch2` in both pinch-zoom blocks. Those are block-local, but I still need to check that nothing else named touch1 is already declared in an enclosing scope there, or the compiler will reject it. `jpgSet` in the test-board setup holds one "Test" string per language and is passed as the name array to DataBase.MapData, so `nameSet`. `nexStageName` is the out parameter for CheckNormalMapClearStage and the dictionary key into mapData, so `nextStageName`. The `#region StringBuiler` label gets its typo fixed. The region label is cosmetic, and the comment-only edits change nothing at runtime.

I'm not going to merge `controllerFunc` handling into a helper or restructure the coroutine restarts, even though the repeated stop-and-null pattern suggests it. The aim is a rename with zero behavioural risk. Folding logic together would mix a refactor into a change that should be trivially reviewable. The same applies to the three nearly identical untouched-cell counting loops: extracting them is tempting, but it's a separate change.

Other scripts are getting the same treatment in this pass. The big-map stage setting gets atlasHeight, pieceRect, emptyNum and pieceKey. The selected-stage marker's rect and the chapter number in the list manager get clearer names. The list manager's unused static delegates `nj` and `nk` are dropped. The normal-stage button setting gets sfxTerm and sizeNum, and the chapter button gets chapterNumber and excludedCounter. Since `controlType` is private, no other class should reference it. A project-wide search for every old name is still worth doing before I'm done, including any serialized or reflection-based uses, though for private fields and locals those are unlikely.

For verification, the build must compile cleanly, since any missed occurrence is a compile error. Behaviourally, I want to confirm a few things. Switching among touch, pad and pen in SelectControllerType still stops the previous coroutine and starts exactly one new one. The cancel/clear path still stops the controller and resets tile fill. In lives mode, a stroke over one wrong untouched cell costs one life, and at zero lives it triggers GameOver. A stroke over only already-marked cells still erases. The next-stage search after a normal clear loads the same stage as before.